Slots 376 and 425 have no end-to-end test proving that their own builders, run through the slot factory, can get a player to a working spin. Both open with a popup asking for the wild-progress bar's length, and the spin is held until one is picked. Today nothing checks that the popup appears and enables its choices, that a press stores the chosen length, that the popup then closes and frees the spin button, or that a following paid spin lands its reels and balance correctly. A regression in any of these would leave the game stuck at start unnoticed.

The test class already builds machines through `SlotFactoryTests.StartAsync` against a local `GameServer`, with checked hosts and scene files faked as small text scenes. 424 has its own helper, `Slot424Files`, plus `Slot424Config`, and 442's game config can be reused. As I understand it, 376's module is 424's with its own answers and a wild progress by bet, and 425's builder reuses 376's module. So one theory over both builders, 376 with `Slot376Builder` and 425 with `Slot425Builder`, should cover both.

The scene needs more than 424's. The progress component drives a bar, so I add a `spin_progress` control with states for each length it may show (`show_0`, `show_1`, `show_2`, `show_10`, `show_15`, `show_20`, plus show, dimmed and hide). I also add 60 items under it, named `item_{row}_{index}`, in three rows of 20. The length popup resolves `slot/popups/progress_selection/scene.object`, and its layout looks for `item_N_button` from 0 upward until one is missing, so a root with three buttons gives it the three lengths 10, 15 and 20. These names are invented, and the doc comment should say so. I keep the helper a thin extension of `Slot424Files` so 424's scene stays the single source.

The popup creates its buttons disabled and only enables them once it is ready. Clicking too early would do nothing. So I wait until the second button exists somewhere under the game's scene objects and is not `Disabled`, then press it. To find it, I walk the game's children recursively, take every `SceneObject2Node`, and breadth-first search its node for `item_1_button`. I post the click through the game thread's `SynchronizationContext` rather than calling it inline, so the popup's handler runs on a later tick rather than re-entering the wait. The second length is 15, so the check is that the shared data storage's "ActiveProgression" reads 15. After that I wait until the button is gone and the footer's spin button is enabled, since the start must hold the spin until the length is chosen.

To reach the machine's services I need the module's lifetime scope. I capture it in a build callback: on the root container's child scope beginning, I hook that machine scope's child scope beginning and keep the first one. From there I resolve `ISlotSharedDataStorage`, the game state machine and the multi-reel engine. I also register what the builder needs from the host: the game, a plugin screen, a feature-errors sink whose errors I assert empty, the session-checked request conveyor pointed at the server, and `AppServices` for the feature checkers.

For the spin, I set `ScattersForFreeSpins` to `int.MaxValue` so no free spins start and the round stays a plain paid spin, like 401's. I wait until the reels and the state machine are both idle and the stop state's response is no longer the start's. I also wait until every engine reports a stopped icon, so I don't read reels mid-landing.

The test then pins the landed icons. For each of 5 reels and 6 rows, `ViewReels[reel][row]` must equal the stopped icon of `engines[reel * 4]`. That index is probably the engine for each reel at its tallest height, following 424's layout of one engine per reel and height, and I should check it against that layout. The server balance must equal the starting balance minus the first bet plus the spin's win, and no feature errors may be reported.